The ausl13 screens do not work against the project model. The design screen, the design-alternatives screen and the AC connection-plan screen expect the project to hold an EEG-conform yield setting, the current set of design alternatives, and a planning variant with a name and the AC plan it covers. The project has none of these today. Each should start empty or off until the screen sets it.

Today the project's nested settings block has KonsistenzlastgangErzwingen, SpeicherKapazitaetenErweitert and the read-only Einspeiseregelung, but no EEG-conformity switch. The project itself has getDirektEingabeStuecklisteByID delegating to getStuecklisteByID, but nowhere to keep design alternatives or a planning variant. UserAuslegung.3.vb, UserAuslegungAlternative.4.vb and UserACAnschlussplan.2.vb write to these members, so the model has to gain them. I add only what those callers use. isEEGKonform is a plain Boolean beside KonsistenzlastgangErzwingen, so it defaults to False. setAuslegungsAlternativen stores its argument in a private field typed Object. That keeps the model from depending on whatever type the GUI uses for alternatives, and adopting an alternative simply passes Nothing. Planungsvariante becomes a property of a small nested Planungsvariantendaten class with Name and ACAnschlussplan, and it stays Nothing until a variant is made.

Callers must check Planungsvariante for Nothing before they touch it. A fresh variant gives an empty Name, not Nothing. The alternatives field has no getter yet, so nothing reads it back. Whether WriteXml should persist any of these three still needs a look. Alongside this, the customer gains a Typ and the settings gain CertificatePO for the same screens. A test should pin down four things: isEEGKonform starts False, Planungsvariante starts Nothing, a new Planungsvariantendaten has an empty Name, and passing Nothing to setAuslegungsAlternativen is accepted.